When a teacher creates or continues reports, the Kompetenzraster lookup matches only grade and customer number. It can pick up another teacher's raster for the same class level. Each teacher should only ever get their own raster. Continuing reports should also report the real error when a late step fails, not a follow-up failure from the cleanup.

Both raster lookups in this service use `_context.BenutzerKPRasters.FirstOrDefault` with only `Klassenstufe` and `Kundennummer`. With two teachers at the same customer and grade, `FirstOrDefault` returns whichever row comes first, so one teacher can end up with the other's raster. The fix is to add `r.BesitzerId == benutzer.Id` to both queries. The same lookup in the Koennensprofil service needs the same owner filter, with `user.Id`. A test should seed rasters for two owners with the same grade and customer number and check that each teacher gets their own.

In the continuing method, the transaction is never disposed, and the catch always calls `transaction.Rollback()`. The raster step runs after the commit. If it fails, rolling back an already committed transaction probably throws and hides the original exception. I will declare the transaction with `using`, and roll back only while `_context.Database.CurrentTransaction` is non-null, which I expect to be cleared by the commit. That is simpler than splitting the try block. A test should make the raster step fail and check that the original exception surfaces and the committed data stays.